Squad members currently treat any player info posted on the squad channel as if they owned the squad's player list. Only the master should maintain it. Also, when the master leaves, the other players stay stranded in a squad that no longer has a master. Leaving as master should end the squad for everyone.

Today, every client that handles a SquadPlayerInfo on the squad channel calls UpdatePlayer, whether it is the master or not. A member therefore builds and maintains its own copy of the list, and it probably republishes that copy. It should instead take the list from the master's SquadGameInfo. Gating that branch on IsMaster keeps the master as the single source of truth. I leave the other message handling as it is.

On leave, the code always sends a LeaveSquad private message to gameInfo.Master. When the master itself leaves, that message just goes to itself, and nobody else hears anything. For the master, I switch the message type to RemoveFromSquad and send it to every player in gameInfo.Players whose nickname differs from selfInfo's, so the sender is excluded. Members keep sending LeaveSquad to the master. The channel unsubscribe and the return to HangarState stay the same for both.

Tests should pin down two things. A member receiving another player's info publishes no SquadGameInfo. A master who leaves reaches HangarState, and the other player receives RemoveFromSquad.